The "PrizeObjectN" named values in WidgetCollectionsPrizeLine are initialised through a path tied specifically to GameObject. That probably does not match what the m_prize_objects slots are meant to hold. The entries should be registered as ordinary object values, still starting empty, so the prize slots work with the values actually assigned to them.

In the per-prize setup loop, every entry except the prize object uses a plain default: zero for the ints and false for the reqs-met flag. The prize object is registered with set_object and a null that is cast to GameObject. That cast has a real effect when set_object has more than one overload, though not when the only choices are an object parameter and a GameObject one, since C# already prefers the GameObject overload for a bare null. It forces the GameObject-specific call, which probably yields a named value typed to GameObject. I still need to check the declared element type of m_prize_objects and the available set_object signatures. If the array holds a general object value, this is at best a mismatch. At worst it rejects or mis-handles prize objects that are not GameObjects.

The fix is to pass a bare null so the call is no longer forced to the GameObject-specific overload. I prefer that to changing the array's type, because it keeps every prize slot consistent with how the other named values are set up. One edge case needs checking: an untyped null must not make the call ambiguous between overloads. If it does, I will use an explicit cast to object instead. I also need to look at the code that later assigns to or reads these prize objects, to confirm it works with the general type. A test should check that each PrizeObject entry starts as null and can then hold the prize values the line assigns.